The status names the Resolve backup code switches on no longer say what happened. The export result uses Completed and CompletedWithErrors, where the second really means the project was already up to date. Busy means Resolve is not running, and three separate dialog statuses all mean Resolve is busy. The marks result uses Success and ConnectionLost, where ConnectionLost is really a bridge error. The enums are being renamed across the app, and the backup pass should keep its current behaviour under the new names.

In the backup pass, a result of Completed or CompletedWithErrors stamps _lastBackup with the pass start, clears _failedAt, and logs at Information for a real export or Debug otherwise. Busy returns true with no cooldown because Resolve is not there yet. RenderInProgress, ProgressDialogOpen and DialogWithoutTitle log a waiting line and return true. The comments call the second success case "an export with errors", but it behaves as "nothing needed exporting", and that mismatch is what bothers me.

The export status enum changes to Exported, UpToDate, NotRunning and Busy, and the three dialog variants collapse into a single Busy. I map each case across without changing what it does. Exported and UpToDate both start the interval, with Information only for Exported. NotRunning returns true quietly. Busy logs the waiting line and returns true. I also rewrite the comment above UpToDate so it says a project already up to date counts as a backup. The marks log level moves to Synced when Changes is above 0 (Information) and BridgeError (Warning), with everything else at Debug. The failure branches further down probably need a look to confirm they name no removed members.

Other code moves with this: the editing service's open statuses, the render handler's switch, and the outcome and system-info enums in the UI. Tests should pin down a few things. UpToDate sets _lastBackup and logs at Debug. NotRunning and Busy both return true without touching _failedAt or _lastBackup. A marks result of Synced with zero changes logs at Debug.